The missions button at sea opens an empty panel. The game has no list of captain, level or season missions, so a player has no way to accept a mission, cancel the active one or claim a reward. The mission tests work around this by calling the mission services directly, doing what the missing panel should do. I want the panel to show each captain mission, the level mission and each season mission with the buttons a player needs. The tests should then drive those buttons by clicking them, so they cover what a player actually does and not only the services.

Today the scene builds a "MisionesPanel", but it has nothing in it. The mission tests say so in their summary comment: the list/accept/claim panel is missing from the game, so they call the services as that panel would. MisionDeCapitanAceptarProgresarYReclamar waits for MisionesServicio.Instance and then calls Aceptar("brillos_oro") and Reclamar("brillos_oro") on it directly. The level-mission test calls MisionNivelServicio.Instance.Aceptar(), and the season test calls TemporadaServicio.Instance.Reclamar("monstruos"). Those paths are called in the tests, but a player cannot reach any of them.

So the fix is to fill the panel in the map-scene builder. It gets one row per captain-mission type the code sends to mision_accion.php, one row for the level mission, and one row per season-mission type. Each row is named so a test can click it: Mision_<tipo>, MisionNivel and Temporada_<tipo>. Each button's click is the scene's persistent call, the same pattern the top bar already uses. It targets Asegurar() on the service, not Instance, because the service is kept across scenes and the call has to find the running copy. Captain rows get Aceptar, Cancelar and Reclamar plus a progress label through MisionFilaVista. The level row gets Aceptar and Cancelar. Season rows only get Reclamar, since season missions are not accepted or cancelled by hand. I am hardcoding the type arrays and not generating rows from server data, because the scene is built ahead of time and the clicks need fixed names. The catch is that the arrays have to stay in step with the types the server understands, and I will need to check that list against mision_accion.php.

In the tests I replace the direct service calls with Ordenes clicks: "clic BtnMisiones" to open the panel, then the row button. For brillos_oro I also click TabMis after accepting, so the HUD mission text is on the tab the assertion reads. Claiming then becomes "clic Mision_brillos_oro/Reclamar", and the existing checks for gold going up by 1000 and the "Ninguna activa." text stay as they are. The explicit wait for MisionesServicio.Instance before accepting goes away, because Asegurar covers that. The level test still waits for PuedeAceptar before clicking, since the button does nothing useful until the server allows it. The season test opens the panel and clicks Temporada_monstruos/Reclamar.

Cancel had no coverage before, because no test called Cancelar. I add two tests for it. In the first, a player accepts cofres and sees "- Saqueador (0/3)". Trying to accept brillos_oro is then refused with the service message "Ya tienes una misión activa.", and brillos_oro must still be EstaDisponible. Cancelling cofres from its row must then bring the HUD back to "Ninguna activa." and mark cofres EstaCancelada. The second test accepts the level mission, waits for "* Bautismo de fuego (0/1)", clicks MisionNivel/Cancelar, and expects "Ninguna activa." with MisionNivelServicio.Instance.EstaCancelada set.

Some edge cases shape these tests. The rejection has to leave the second mission's state unchanged, which is why it checks EstaDisponible and not just the message. The cancel checks wait on both the HUD text and the service flag, so a HUD that simply clears early does not pass. Every test still ends with Assert.Empty(errores), so a click on a missing path or a null service shows up as a failure.

Finally, I rewrite the summary comment to describe the panel's rows (accept, cancel, claim) and drop the note that the panel is missing.